Every caller of DamagePlayer and FireProjectile must spell out heavy, stagger, size and homing, even for ordinary hits and straight, plain-sized shots. That makes the many attack, affix and boss call sites noisy and error-prone. The everyday values should be implied, so simple calls stay short.

DamagePlayer currently takes mult, element, knockback, heavy and stagger as required arguments, and only stun is optional, defaulting to zero. FireProjectile likewise requires lob, aoe, hazard, size and homing. Most callers, probably including the new hazard, projectile and boss code, pass the same everyday values: a light hit with moderate stagger, and a normal-sized shot that does not home. I'll give heavy a default of false and stagger a default of 0.5, and give size a default of 1 and homing a default of 0.

I'm not adding overloads because defaulted trailing parameters keep a single entry point and stay compatible with every existing positional call. Callers that already pass these values keep their behaviour. The order is fixed, though. A caller that wants a non-default stun must still pass heavy and stagger, or use named arguments. A test should check that a call leaving these arguments out behaves the same as one passing false and 0.5, or 1 and 0, explicitly.